Purchases, selections and upgrades in the customization and skill screens do not reliably survive a restart. A player who buys a horse texture can be charged again for it after restarting, and coin spending, the selected skin and skill upgrades should be written to saved data at the moment they happen rather than living only in memory. Opening the hats shop should also hand the view over to the shop: hide the joystick, stop the follow camera and move to the shop camera. Players should never pay twice or lose what they chose.

Today `viewBuy.buyTexture` and the colour purchase each compare `gm.playerInfo.xpCurrency` against the price and subtract from it in place. Nothing in that path saves, so the balance in saved data can lag behind what was spent. `viewBuy.Start` hides `MyCoin` when the "CustomSkinCoin"+id key exists, but it leaves `bought[id]` false. After a restart the coin is gone, yet clicking BuyTexture still runs the paid branch and takes coins for a texture the player already owns. Skin selection sets `selectedSkin` in memory only.

I want one place that does the check, the deduction and the save, so I am routing both purchases through `gm.Buy(price)`, which returns whether the buy went through. This is better than adding a save call next to each subtraction, which would be easy to miss in the next shop. In `Start`, seeing the saved key should also set `bought[id]`, so an owned texture is applied free. `SelectSkin` should write "selectedSkin" when it changes. Skill upgrades such as the herd upgrade should end up in saved data too, and so should the speed upgrade so that it still applies after Restart. That part probably lives in code I still need to check.

The tests should assert on `PlayerPrefs` rather than on `Gm.playerInfo`, because the in-memory field passing tells us nothing about persistence. Starting from 900 coins, buying the texture should leave 200 saved and the colour should leave 0. Then close, Pause, Restart, reopen skins and click BuyTexture again: the texture must show while the balance stays at 0. Picking Skin0 should put 0 into "selectedSkin". UpgradeHerd should put 1 into "allyAmount".

For skill points, setting `XP` to 5000 should show "Available Skill Points (SP): 1". After UpgradeSpeed and a restart, one second of forward joystick should put the player between z 15.5 and 16, which shows the upgrade carried over. For the hats shop, the test clicks HatsShopButton and waits briefly. It then checks that the Single Joystick is hidden, `SmoothFollow` is disabled, and the main camera sits within 10 units of hatsShopCam.